The game writes the current puzzle to GRIDS.SDK in the application's startup folder, but nothing ever reads that file back. A player who quits mid-puzzle cannot resume it. The save should also hold the player's pencil marks for each cage cell, not the cell's possibilities, so a resumed game looks as the player left it. Reading the save should restore everything it stores: cage cells, the drawing cells, the 9×9 values and the group totals and sizes. With no save file present, the player should get a fresh game rather than an error.

At present savemyoldgame writes, for each c_cells entry, its col, groupnum and groupTot, nine lines for marks 1 to 9, then row and val. Those nine lines come from possibilities. It then writes the cells array, the grid values and the group totals and sizes. No routine reads this back. I am switching the nine lines to pencilmark(o) because that is what the player sees and should get back. It also matches how I can restore them: setting the cell's default property to a value toggles the mark at that value. Since each cell is freshly created with New cell before reading, its marks probably start cleared, so one toggle for each "True" line sets the mark correctly.

The loader has to mirror the writer line for line. That means a leading line to skip, then numGroups and groupCOUNT. Then come the 0 to 10 by 0 to 10 cage cells, a separator line, the 0 to 40 square cells array, the 1 to 9 grid values, another separator, and groupTots/groupSize for 1 to groupCOUNT. I still need to check that the lines I skip really are the single marker lines savemyoldgame emits at those points, or everything after drifts. If the file is missing I fall back to gimmeanewgame and exit. Afterwards I clear generating and call paintCHOICES so the restored state is drawn. A malformed or truncated file would still throw on conversion. I am not handling that here.

Loading assumes grid and c_cells are already allocated. That depends on Form1 being constructed and initialiseSquare running on load, and on the parent window creating and showing Form1. A test should save a game with some pencil marks, values and several groups, reload it, and check that every field round-trips. It should also check that a missing GRIDS.SDK yields a new game.